When a player earns dollars or gold in the education UI, reward icons need to fly to the matching counter in the status bar. Nothing today reports where the dollar counter sits on screen, and the gold counter shows no reaction when an icon lands. Add both so rewards read clearly.

The class already keeps a static educationNode and, through statusNode, reaches the status bar's dollar and gold objects. What is missing is a stage position for the dollar counter that a flying reward can aim at, and a small feedback animation on the gold counter when an icon arrives. For the position, I use a static property built from educationNode.statusNode.dollar. I convert the dollar object's xy through its parent's LocalToRoot against GRoot.inst, because the counter sits nested in the status bar and its local xy alone would be wrong on the stage. It is static because the flying effect probably runs from code without an instance at hand. This assumes educationNode and its status node already exist when it is read.

For the gold pump, I scale to 1.2 and back over two 0.1-second tweens. Rapid arrivals are the edge case. I kill any tween targeting gold and reset its scale to one first, so overlapping pumps never leave the counter enlarged. The sequence is targeted at gold for that reason. The callers that spawn the flying icons still need wiring, and that needs a look elsewhere. A test should fire the pump several times quickly and check the counter ends at scale one.